The parameter readers and related DPI parameter code use the vague local name `num`, and in places `str`, for values with quite different meanings: a parameter number, a link value, an indirect count, a stored value. This makes the logic harder to follow and review. The locals should have descriptive names with no change in behavior.

In ReadParameter the local `num` holds the parameter number parsed from the Num attribute with ParseHexUShort. It is used in the error message for an unknown parameter type and as the key when the result is stored in data.Parameters. The same bare `num` shows up in the definition and language readers. It also appears in TryGetChangingData next to `str`, in the link propagation code, in the rating comparison, and in InitSingleIndirectList. Outside the readers, each time it means something different. The name says nothing, and in the indirect list code even the comment example says "num = 100", which hides that it is a count.

I'll rename the variable in each place to what it actually holds: `parameterNumber` in the readers, `instance` and `dataId` for the TryGetInstance outputs, `linkValue`, `storedValue`, and `indirectCount`. I'll also update the comment that quotes the old name. This is purely a local rename, so types, parsing, the overwrite-on-duplicate behavior, the 240 limit and the log text all stay the same. No new test is needed. The existing parsing tests, if any, should still pass, and the build is what mostly confirms nothing else referred to these locals.